When the report conversion fails partway through reading the GB2312 source report, the output writer is never disposed, which probably leaves the output file locked or incomplete. Separately, rows whose first columns are empty lose their leading tab separators, so values shift into the wrong columns. Both problems need fixing.

The conversion method opens a StreamReader on sourceFileName + sourceReportName and, near the end of the happy path, flushes, closes and disposes sw. If anything throws between opening the writer and that point, sw is left open and the output file handle leaks. I'll wrap the whole body in a try with a finally that disposes sw when it isn't null. I'm keeping the existing Flush/Close/Dispose calls because calling Dispose a second time on a StreamWriter is harmless, and this avoids reworking the large body into a using block. sw has to be declared outside the try so the finally can reach it; I still need to confirm where it's declared.

In the row writer, each value is joined with a trailing "\t" and then trimmed with Trim('\t'). That also strips leading tabs, so a row whose first cells are empty loses its leading columns. TrimEnd keeps them. A test should write a row with empty first fields and check the column count. It should also throw mid-conversion and check that the output file can be reopened.